Several identifiers in the AR scanning code are misspelled, which makes the code harder to read and to search. In the follow-camera controller, the per-second speed used to ease models into their off-card overlay position is named `offCardSeppt`, which reads like a typo rather than "speed". The same kind of slip shows up in other panels, such as "brightnes", "Nmae", "Reder" and "Destory". I want these names corrected so they say what they mean. Nothing the user sees should change: models must move and turn at the same rate as they do now.

In the follow-camera controller, a private float `offCardSeppt`, set to 10, holds the per-second Lerp factor for off-card moves. Its doc comment already calls it that. The update path uses it in two places. In the first, when a tracker object exists, `Configuration.Current.TrackerObjectTarget` is eased toward `OverlayPosition[cameraFollowObjectIndex]` with `Vector3.Lerp` for position and `Quaternion.Slerp` for rotation, each using `Time.deltaTime * offCardSeppt`. In the second, `mAugmentationObject` is eased toward the same overlay transform with the same factor. The only problem is the name. "Seppt" is almost certainly a misspelling of "Speed", and anyone searching for the speed setting won't find it.

I'll rename the field to `offCardSpeed`, keep the value 10, and update all four uses in the two Lerp/Slerp blocks. I also considered turning it into a const, or exposing it as a serialized field so it can be tuned in the inspector. Either would change more than the name. A const changes how it can be modified, and a serialized field brings in inspector data that scenes would then carry. This task is only about fixing spellings, so the field stays a private float with the same initializer. The declaration has no serialization attribute, so renaming it shouldn't lose any saved scene or prefab value. I'll still check that no scene or prefab data or reflection code refers to it by the old name.

This fix is part of a wider pass over the same kind of typos. In the brightness script, `brightnesValue` becomes `brightnessValue`. In the screenshot panel, `trackerObjectNmae` becomes `trackerObjectName`. In the scan panels, `RederListItemTextDetail` becomes `RenderListItemTextDetail`, `DestoryModelPrefabs` becomes `DestroyModelPrefabs`, `textDetai` becomes `textDetail`, and `IsProvderList` becomes `IsProviderList`, along with some clearer local names. Every rename has to reach all its call sites and delegate registrations, including the `itemRenderer` assignments and `Timers.inst` callbacks. Otherwise the build breaks or a timer removal no longer matches the callback that was added. The other rules stay as they are, including the easing math and the distance check that ends the move.

Because the change is a rename, the main check is that the project compiles and nothing still refers to the old name. Behaviour should be identical. A play-mode test could put the tracker target and the augmentation object a known distance from an overlay position, advance one frame with a fixed delta time, and assert that each moved by exactly the fraction `deltaTime * 10` of the gap. That confirms the speed value is still 10 and still applies to both position and rotation.